The registration flow lets a married member submit a wedding anniversary date that falls before their date of birth. Registration should be rejected with the usual data-check alert until the anniversary is later than the date of birth, so impossible dates never reach the member record.

The registration test fills the form, taps RegisterButton and expects "User Registered Successfully". Marital status and the anniversary date are never touched, so nothing checks that DOAEntry comes after the date of birth. The registration page probably needs a check tying the anniversary to the birth date when MaritalStatusPicker is Married, and that check still needs a look in the page code. Here I want the end-to-end scenario to pin the behaviour down rather than only a unit test, because the user sees the generic "Please check the entered data." alert.

In the existing flow, after the address is copied with imgCheckBox, I pick Married and an anniversary of 1990-05-01. That is intended to fall before the date of birth the test enters earlier, which I still need to confirm. Tapping RegisterButton should then raise the data-check alert. I dismiss it with Ok, change DOAEntry to 2015-02-14, and registration should succeed. The test then carries on to the home page and the SMS activation code as before. This covers both the rejected case and the accepted case.